When a bomb's fuse runs out, the explosion collider is registered for one frame, but nothing attached to it says which bomb caused the blast. Code that reacts to being hit by an explosion cannot tell the source. The explosion should carry a reference to the bomb that produced it. Separately, the repeated "make the bomb disappear" steps are duplicated and should be consolidated.

In the fuse coroutine, once the wait for Constants.Bomb.FuseTime ends, the bomb deactivates, sets IsDestroying, hides its Sprite, spawns the explosion particles, asks the active Room to CheckBombables at the world position, and then registers _explosionCollider for a single frame before unregistering it. The collider is registered with no Tag, so anything it hits probably has no way to find the bomb responsible. I'll set _explosionCollider.Tag to this right before Register, so the tag is in place whenever the collider can be hit. Setting it each time rather than once at setup keeps it correct even if the collider is reused. It still needs a look at whether collision handlers actually read Tag and what type they expect it to be.

Eaten and the fuse path both run the same three lines: Deactivate, IsDestroying = true, Sprite.Visible = false. I'll pull them into one private helper so the two paths can't drift apart. Order and behaviour stay the same. A test should check that a registered explosion collider's Tag is the exploding bomb, and that both Eaten and detonation leave the bomb hidden and flagged as destroying.